The string filters disagree on what the CompareStringVariants members are called. This file uses EqualBegin and EqualEnd, while others use StartsWith, BeginString, EndString and Contains. The code should use one shared set of names so it builds consistently and behaves the same.

This filter defaults `_CompareStringVariant` to `EqualBegin`. When it builds the LIKE value, it drops the leading "%" for `EqualBegin` and drops the trailing "%" for `EqualEnd`. Every other variant gets "%" on both sides. The enum is now settling on `StartWith`, `EndWith`, `Equal` and `Like`, and the sibling filters and KLADR/letter callers are moving to those names. The old member names here will probably no longer exist, so this file has to follow. I'm doing a straight rename and not reworking the wildcard logic. The mapping is one-to-one: `EqualBegin` becomes `StartWith` and `EqualEnd` becomes `EndWith`. The default stays prefix matching.

The edge case to keep is behavioural. A prefix search must still give "value%", a suffix search "%value", and anything else "%value%". A test should pin down that pattern for `StartWith`, `EndWith` and one other variant. It should also check that the default is `StartWith`. Other users of the old names still need a look.